The PVX pet selection screen fails when the player owns more pets than there are item slots already built. Refreshing the list then indexes past the end of the slot collection and breaks. Every owned pet should get a slot and be shown, however many there are.

Right now the refresh loop walks GameDataCenter's PetBassList and calls Init on m_PetGoList[a] for each index. It assumes m_PetGoList already holds at least as many items as there are pets. Once the pet count grows beyond the slots created earlier, m_PetGoList[a] goes out of range. I could rebuild the whole list on every refresh, but that throws away items that already exist. So I grow it lazily instead. When a is at or past m_PetGoList.Count, I add a child from m_PetPrefab under "Panel/AllItems", activate it, and give it the same setup as the other slots: UIDragCamera enabled and pointed at the UIDraggableCamera on "Camera", plus a PVXPetItem component that I append to the list.

This only handles growth. If pets decrease, the extra items keep their old state, and I should still check how that case is handled elsewhere. I also need to confirm the original slots get this same drag setup. A test should refresh with more pets than slots and check that each pet has its own initialized, draggable item.